Going backwards in the hangar does not behave like a proper selection. The ship on display is never sent out, so old ship copies pile up, and the chosen ship is not remembered. Loading a level then uses a stale ship. Stepping back should retire the current ship and save the new choice.

Right now PreviousShip decrements CurrentIndex, wraps it to Ships.childCount - 1 when it drops below zero, and calls SpawnShip. It never touches the ship already on display. Its ShipHangerScript never gets its status set to "exit", so that clone probably stays in ShipClones next to the new one. It also never writes "selectedship" to PlayerPrefs, so whatever was saved before is what loads next.

I'll make it retire the outgoing ship the way the next-ship path probably does. I'll set status to "exit" on the child's ShipHangerScript and raise the audio pitch to 2.42. This has to happen before SpawnShip, because SpawnShip probably replaces CurrentShip. I save CurrentIndex after the wrap so the stored value is always a valid index, including when stepping back from index 0.

The test should press previous twice and check that CurrentIndex and the saved preference are both 1. After letting frames run, it should check that only one clone is left. After loading a level, the player ship should be Ship1(Clone).